The white-flash button view decides both its highlight size and its tap action by comparing its button number against bare integers 1 to 7. Nothing in that class says which number means "use item", "open mission detail", "change character", "change equipped item", or the three shop entries. The screens that set the number on the button use the same bare integers. This makes the code hard to read and easy to get wrong when a button is added or reused. Every button number should carry a readable name in the view and in the screens that set it. Behaviour must stay exactly as it is.

CommonBtnWhiteView branches on `_cbNo` in two places. ResizeLayer uses it to size the white overlay. Value 2 gives a 140 by 57 rect raised 5 units. Value 3 gives 130 by 116, value 4 gives 176 by 94, and values 5, 6 and 7 all give 363 by 125. Value 1 and any unlisted value keep the prefab size. FinishedCallback uses it to dispatch the tap. Value 1 removes the component and triggers the active item on the mission controller. Value 2 opens the mypage mission detail with `mId+1`. Value 3 opens the character change screen and value 4 the item change screen. Values 5, 6 and 7 open the shop item detail, the shop chara detail and the power ball purchase, each keyed by the button's tag. Each integer only makes sense if you already know which screen set it.

The problem is not a bug but a shared meaning spread across files with nothing naming it. MissionManageController assigns 1, MypageManageController assigns 3 and 4, and ShopManageController assigns 6 and 7, with 5 probably set in the shop item code further down. The view compares against those same numbers. I'll name them as int constants on Define: BTN_CB_USE_ITEM, BTN_CB_SELECT_MISSION, BTN_CB_SELECT_CHARACTER, BTN_CB_SELECT_EQUIP_ITEM, BTN_CB_SELECT_SHOP_ITEM, BTN_CB_SELECT_SHOP_CHARA and BTN_CB_SELECT_SHOP_PB. Their values must be exactly 1 through 7 in that order. I'll use them in every comparison here and in every place that sets `cbNo`.

An enum would be the tidier type, but `cbNo` is a plain int that other classes assign. Changing its type ripples into every caller, and possibly into values stored on prefabs. Constants keep the field an int, so the change is purely a renaming and any value already stored still means the same thing. I'll also keep the if/else chain rather than turning it into a switch. That keeps the control flow the same, including the fall-through for unlisted values and the 5, 6, 7 grouping in ResizeLayer.

For edge cases, the unlisted-value paths must still do nothing in ResizeLayer, and FinishedCallback must still match no branch for those values. The use-item branch must still destroy the component before calling UseActiveItem, so the button responds once. The existing comments that speak of "cbNo 1" and "cbNo 2" stay accurate because the numeric values do not move, though it would read better to refer to the names later.

The same cleanup is happening around these call sites in the controllers. There, pager directions, item types, scene numbers, shop content indices and handedness are also getting names, so Define ends up holding all of them. I need to check every other place that sets `cbNo` and convert it too. A stray literal would still work, but it defeats the point. I also need to confirm that nothing else in the project reads `cbNo` with its own numbers.

A test should pin the constant values to 1 through 7 exactly, because the mapping is the contract. It should check that ResizeLayer produces the listed rect sizes and the 5-unit offset for each named value, and leaves the rect alone for an unlisted one. It should also check that FinishedCallback routes each named value to the same controller method as before.